Saving a parsed AML dataset replaces the contents of every destination table, including the entity type lookup table, which the parse never fills. That wipes the lookup data on every run. The save should leave that lookup table untouched while still replacing all the other tables.

The save method walks every DataTable in the dataset. For each one it creates an OracleBulkCopy on the shared connection and uses the table name as the destination. Per the summary, each destination's contents are replaced, with no transaction. The dataset apparently carries an AML_ENTITY_TYPE_T table that the parse never populates, probably because the table exists in the dataset's schema. So every save empties the lookup table and writes nothing back. I could drop that table from the dataset's schema, but its construction may be used elsewhere and needs a look. Skipping it by name at the top of the loop is narrow and keeps the dataset intact.

The check is an exact, case-sensitive string match. It depends on the dataset using exactly "AML_ENTITY_TYPE_T" as the table name. I'll update the summary to say this table is excluded. A test should run the save and confirm that existing rows in the entity type table survive, while the other tables are still replaced.